The attrition test currently closes the withdrawn admission log by editing the AdmissionLog record directly and saving it. That is not how a user closes a log. Users pick "Select an Attrition Type" from Change Status on the admission. The test should close the log through that same path, with a left status, a left date and a chosen attrition status, and then check that Create Attrition Status Data still produces the expected join. This also confirms that Change Status carries the attrition status through when the log closes.

Today the test loads the open log via AdmissionLogView FORADMISSION and EDIT, sets LeftStatusID, LeftDate and AttritionStatus on the record, and SAVEs it. It never exercises ChangeOpenToStatus. That method takes an AttritionStatus argument but calls AdmissionLog.App.Update(log) with the bare log, so the chosen attrition status probably never reaches the update. The doc comment does not say that AdmissionLog.App.Update asks for the attrition status when a log is closed. I am changing that call to pass a ParameterDictionary built from the log with AttritionStatus added. With that fixed, the test should close the log the way a user does: create the withdrawn MatriculationStatus first, then call AdmissionView SETSTATUS with ChangeChoice "Select an Attrition Type", LeftMatriculationStatusID, LeftDate and AttritionStatus "CompletedTermsButIncompleteSchoolYear".

The SETSTATUS handler's parameter names are my assumption and need checking against the view. The LeftDate form "2027-01-10T00:00:00" is also an assumption; it is probably how the view hands dates to ChangeOpenToStatus as strings. The date must still fall after the fall term ends and before the year does. The test has to pin two things. First, SETSTATUS reports success. Second, after CREATEATTRITIONDATA, the joins returned by AttritionStatusJoin GetByStudentID reflect the withdrawn close with that attrition status. If SETSTATUS drops AttritionStatus, the join check should fail.